Under Mono, the Recibos tab of the remittances form shows the receipts grid with the wrong column setup: the hidden Rec_Id column reappears and the Importe column becomes editable. The column settings should hold on every platform so users don't see or edit internal fields.

In frmFraRemesas the receipts grid dgvRecibos gets its DataSource and DataMember from dsBase, and column settings such as hiding Rec_Id and making Importe read-only are applied afterwards. The grid sits on a tab page that has not been shown yet. Under Mono a bound grid rebuilds its columns when its handle is created, and on an unshown tab that happens only when the user opens the tab. So the rebuild comes after our configuration and wipes it out. On .NET the handle timing probably doesn't matter, which would explain why it only shows up on Mono.

Rather than reapplying the settings on the tab's Enter or on the handle-created event, I will force the handle into existence by reading dgvRecibos.Handle before binding. That way the rebuild happens first and the settings stick. It is a small change with no event bookkeeping. In the remittances test, after creating a new remittance and moving the two invoices, I will assert that Rec_Id is hidden and Importe is read-only, alongside the existing checks on the count and the total.